Recipe name lookup always returns the recipe code instead of the recipe's actual name, so wherever a recipe is labelled, users see "R1" rather than something like "Red A". The name should come from the recipe's stored head record for the requested code and version. When no such record exists, it should still fall back to the code.

Right now `GetReipeName(code, version)` in the recipe repository simply returns `code`, so the display name is never read. The data is already there: `RecipeHead` has `strName` next to `strCode` and `lVersion`. I'll follow the pattern the repository probably already uses for `GetPotSizeAndTransportFlag`. That means opening an `OleDbConnection` on `_connectionString`, running a parameterized SELECT of `strName` filtered by `strCode` and `lVersion`, and reading the result. I'll start `name` as `code`, so a missing row still yields the code as before. A NULL `strName` gives an empty string rather than throwing. Names can differ between versions, so the version filter matters.

I'll extend the existing repository test rather than write a new one, since it already builds an mdb with two versions of R1. I'll give version 2 the name "Red A", which differs from version 1's "Red", so it proves the version is honoured. Then I'll assert that `GetReipeName("R1", 2)` returns "Red A" and that the unknown "R2" falls back to "R2". The existing pot-size assertions stay alongside.